The injury resistance filter on the search screen should be fixed. Today its "High", "Medium" and "Low" choices return ENIGMATIC, MERCENARY and PROFESSIONAL. That works only because those personality names share values with the health grades. Once every Motivation value is its own value, so that ToString and the player motivation list are correct, those choices will stop matching any player. The filter needs to keep finding players by injury resistance.

Right now GetInjuryResistance maps index 0 to null, index 1 to ENIGMATIC, index 2 to MERCENARY and anything higher to PROFESSIONAL. Those three are aliases of High, Medium and Low, so they equal what Athlete.GetHealth returns (Health + 1 on the graded scale). I am giving each Motivation value its own number so that names round-trip and CreatePlayer can list each motivation once. After that, the personalities are separate values, and the search would compare a player's health grade against a personality it can never equal.

The fix is to return the grades GetHealth produces: ExceedsExpectations for "High", MeetsExpectations for "Medium", and DoesNotMeetExpectations otherwise. Health 0 is the most resistant, so "High" maps to the grade one above Champions. I also need to correct the comment on Health, because it wrongly calls 2 the most resistant.

I could run GetGrade on the result instead. But the dropdown only ever needs these three fixed grades, so returning them directly is clearer. The search code that compares against GetHealth probably needs a look to confirm it uses plain equality.

A test should pick each injury resistance option and check that players with Health 0, 1 and 2 respectively are returned, and that "Select" applies no filter.